Updating the transaction or the status of a payment request can fail in its audit step. It fails when the payment row cannot be read back before or after the update, or when the payment-filter query has been run before on the same command object. Either the update throws while building its "U" audit record, or the later filter query breaks because of leftover state from the earlier call. The updates should always complete and write their audit entry, with an empty JSON side when a row is missing. The filter query should work on every call, not just the first.

Both update methods, the transaction update and the status update, wrap their command in a before-and-after read. They call SeleccionarPago(Modelo, true), pass the returned PETICIONPAGO_THRow straight to SerializarJsonPago, run the update, read the row again, serialize it again, and give both strings to Motor.Auditoria.Pista with "U". If SeleccionarPago returns null, for example because the row is not visible under those arguments, the serializer gets null. It probably fails, or writes something that is not useful. Either way the audit step, which is only extra work, breaks the update the caller asked for.

I plan to guard each of the four serialization calls with a null check and use string.Empty when there is no row. That keeps the "U" audit entry and its argument order, and leaves one side blank. I could add the null check inside SerializarJsonPago instead. But I am not sure what other callers expect from it, so I will keep the change at the call sites. Skipping the audit call when a row is missing would lose a record that the update happened, so I don't want that either.

The second problem is in the filter method. Its comment says CommandText on dcFiltroPago is rebuilt on every call because the WHERE clause depends on bFiltrarHistorico and the other arguments. The parameters are not reset, though. If the method adds parameters to the same command each time, a second call probably fails on a duplicate name, or carries values that the new WHERE clause does not use. Clearing dcFiltroPago.Parameters before setting the new text makes each call start clean. I still need to check how the parameters are added further down in that method, to confirm they are all re-added after the clear.

A test should run the filter twice with different bFiltrarHistorico values on the same instance. The second call must return the 'H' rows or the 'I'/'P' rows as the flag asks, without an error. Another test should run either update against a request that SeleccionarPago cannot find. The update must complete, and Pista must receive an empty string for the missing JSON side.